The test for a legacy XML permission set builds its fixture assembly by hand. It creates a temp directory, writes IL that includes the mscorlib extern and assembly header boilerplate, runs ilasm, and then loads the output. This setup hides what the test is about and will be repeated by every test that needs a small hand-written assembly. The test should only have to state the IL that matters.

Right now the test calls Files.Temp("xml") and writes old.il. That file holds an extern mscorlib reference with the B7 7A 5C 56 19 34 E0 89 token and version 4:0:0:0, an .assembly Old at 1:0:0:0, and the class Old carrying a .permissionset demand blob built from the UTF-16 XML bytes. The test then runs ilasm with /dll /out:Old.dll and opens the result as a Module. Only the class line is specific to this test. The rest is plumbing that any IL-based test would copy.

I want a shared helper in the test utilities, probably Files.Ilasm. It takes an assembly name and the IL body, supplies the mscorlib extern and assembly declaration itself, assembles the code into a per-name location, and returns the DLL path. This test then passes "Old" and the single class line. The helper's header has to match what the test used to emit, so the fixture stays equivalent, and it should fail loudly if ilasm fails. Afterwards the test must still find type Old, get exactly one DeclSecurity entry, and assert that GetAttributeSet returns null for the XML form.